When the play field has no free spot for a new bubble, SpawnBubble still takes a bubble from the pool before searching and then hands it back with extra list cleanup. That is wasted churn, and it leaves room for a pooled bubble to end up in a bad state. A failed spawn round should not touch the pool at all.

Right now SpawnBubble calls GetBubble first. Only if it gets a non-null bubble does it look for a position: up to 100 calls to GameManager.GetRandomPosition(1f), rejecting any spot where Physics2D.OverlapCircle with radius 6 on mask 5376 finds a collider. If all 100 tries fail, it removes tempBubble from initializeList and calls ReturnBubble. So a round with no free space still pulls a bubble out of the pool and puts it back. That undo depends on GetBubble and ReturnBubble being exact inverses, and on GetBubble's effects being limited to what the cleanup reverses, which probably needs checking.

I'll move the position search ahead of GetBubble and return early when tries reaches 100. Then the pool and initializeList are never touched on failure, and the manual undo goes away. The exit check stays the same, because ++tries < 100 stops the loop exactly when tries becomes 100. One edge case: if a free spot exists but the pool is empty, the search now runs for nothing. That costs a little and is harmless. A test should fill the field so every spot overlaps and check that pool contents and initializeList are unchanged after SpawnBubble. With free space, a bubble should still be initialized at a position clear of the masked layers.